Closing a tab in the main tab strip asks the wrong form whether it may close. The veto check targets whichever tab is currently selected instead of the tab being closed. Closing a background tab can therefore be blocked, or allowed, by an unrelated form's CanClose. The check should consult the form hosted in the tab that is actually closing.

Right now mainTabStrip_TabItemClose resolves the form through FormMainInfo.Instance.IsFormExist(mainTabStrip.SelectedTab.AttachedControl.Name). That means the CanClose veto runs against the selected tab's form, and the doc comment even admits it. The event args already carry e.TabItem, which is the tab being closed, so I'll work from that. The form is most likely hosted as a child of the tab's AttachedControl, so I scan its Controls for the first Form. If I find none, I fall back to the name lookup, but keyed on e.TabItem.AttachedControl.Name. I prefer the child scan over relying only on the name because the name may not match whatever key IsFormExist expects.

I also guard against a null e.TabItem or AttachedControl, which skips the veto instead of throwing, and against an empty name, which skips only the name lookup. The rest of the handler, which casts to IWorkForm and sets e.Cancel, stays as it is, and I update the summary comment to match. A test should close a non-selected tab whose form refuses to close and confirm it is cancelled. It should also close a non-selected tab while the selected tab's form refuses, and confirm that close goes through.